Saving a doctor in the add/edit doctor dialog does not update the doctor list: the new doctor never appears and edits never replace the old entry. The list should reflect every save right away, while cancelling should leave it unchanged.

Both dialog callbacks in DoctorListViewModel, the edit path that passes parameters and the add path that opens AddDoctorDView without them, act only when the result is ButtonResult.Yes. A confirmed save probably comes back from AddDoctorDView as ButtonResult.OK, so neither branch ever runs. The edit path would swap the list item for a new wrapper around the returned doctor. The add path would read "doctor" from r.Parameters. I still need to check how the doctor dialog's RequestClose reports a save before relying on that.

I could instead make the dialog return Yes. The marketer and marketer-group callbacks are moving from Yes to OK as well, though, so I'm keeping the add/edit dialogs on one convention: OK means saved. Cancel and any other result still fall through untouched.

Tests should pin down that add mode appends the returned doctor, that edit mode replaces the original entry, and that a cancel or a close with no result leaves the list as it was.